The dark dungeon is missing several things players rely on. After logging in again, the game gets back the saved defence team but not the attack team. Heroes left out of the attack team never get their vitality back after a fight. When a fight runs out of time, it is lost at once, with no paid retry.

The server should keep the attack team across logins, so the panel shows that party. Left-out heroes should regain vitality after a won fight, and the server should keep that across logins. A timed-out fight should offer a retry for carats that costs more each time. Closing the result should count as one loss, however many times the timer ran out.

The dark dungeon test today sets the player's defence with `SetDefence` and then logs the same guest in again through the option screen's server change. It expects the panel to ask for the opponent straight away. Only after that does it open the attack part and send `PartyOfFive()`, so the first five list items fill the slots in order and Kael ends up leading. The time-out test expects "dark dungeon time out" to be followed by "dark dungeon lost". Neither test checks that the attack team survives a login or that benched heroes recover. Neither test covers the retry prompt that the result screen already has text for.

To cover the attack team, the login step has to come after the attack deck is sent, not before. I want to check that the panel's party after login is the team the login packet sent. So I make `PartyOfFive` take optional list indices and default to 0 through 4 when none are given. The first team can then be 1, 0, 2, 3, 4, with Rico first. The recovery prompt should then name Rico rather than Kael, which shows the party comes from the kept team.

The login sequence will be needed twice, so I move it into a helper. A second login on the same day may not show the attendance calendar, so the helper waits for either EventSceneObject or MainSceneObject. It closes the calendar only when the event screen shows. Opening the attack part is also repeated, so it gets a small helper. The "start, take seven attack acks, give up" sequence becomes a local function that returns the loss log, because I need it twice.

For left-out recovery, the plan is to hurt Rico again and remove the other heroes with `@heroremove`, which keeps the leader. Then I add heroes 1002 to 1006 and log in again. The kept team is then no longer full, so Start leads to the attack part. Tapping list item 0 should show "Lv.1 Rico" with a vitality between 1% and 99%. That proves his hurt vitality came back from the server and was not reset. The new team is built from items 1 to 5, which leaves Rico out. The won fight's log line should then end with ", left out 100". Per the comment, that is Rico regaining DarkDungeonRecoverVitality (20) up to full. I will need to check in the server code that the figure is computed and stored the way the client raises it.

For the retry, after the first time out the result screen should read "Dark Dungeon Retry Message 10 5 3". Pressing OK should log a revival with "carats 100/10". A second time out should show "20 5 2" and 90 carats. I should check how the server counts retries for that last number. Cancel should then log exactly one "dark dungeon lost", and I assert it with `Assert.Single` over the whole server output. This means the server must stop logging a loss on each time out and record it only when the result is closed.

On the server side, the attack team has to be stored and sent at login. Left-out vitality has to be applied on a win and kept. The revival request has to charge DarkDungeonRetryCarat1 and then Carat2 and let the fight go on. The tests should pin down the leader's name after login and the hurt vitality shown after login. They should also pin the "left out" figure, both retry messages with their carat costs and the balance, and the single loss.